The visual report mode enumeration has confusing member names. One member is spelled "VrMode" and the others "VRMode", every member repeats the enum's own prefix, and the plain "Output" member does not say that it means steady-state output rather than transient output. Anyone reading the visual options form has to guess what each case covers. The members should read clearly and consistently as input, steady output and transient output. The visual options form should use those names, and its behaviour should stay exactly the same.

The options form works out InOutType in one of two ways. It either takes it from VisualOutput.CurrentVRImage, or it falls back to output or input depending on OutputData.IsThereOutput. It then checks the matching radio button. Further down, the pipe and junction result lists are filtered: in input mode only parameters with DisplayStatus >= 0 and InputType are listed. All of this keys off VRModeInput, VRModeOutput and VrModeTransient. Their casing is inconsistent, and "Output" versus "Transient" hides that the real split is steady output against transient output. The names ModeInput, ModeSteadyOutput and ModeTransientOutput state that directly.

I could keep the old names as aliases with the same values. That would leave two spellings for each case, and the confusion would come back. So I am renaming outright and updating every reference. This form is one consumer. Other places that reference the enum, including wherever CurrentVRImage is assigned, still need a look so the build stays clean. The rename has to keep the underlying values as they are, because CurrentVRImage or saved settings may hold the number. I will confirm that against the enum definition.

The form runs the same Select Case on InOutType twice in a row. It is redundant but does no harm, and I am leaving its logic untouched so this stays a pure naming change. The same cleanup is moving other accessors to property-style names, such as get_KSourceIndex to KSourceIndex, Xwksp/Ywksp, and AnnotationMgr.Annotation. Those are separate edits. A test should check three things: with no output, input mode is chosen and only input-type parameters appear; with output present, the steady output option is checked; and a current transient image checks the transient option.